The Commands class in the app's shared native layer still pulls in the cloud client, the Xamarin client helpers and Xamarin.Auth. That ties the shared base to packages that builds outside the Android app, which get their key store handed in by the host, cannot carry. The class should compile and behave as it does now with only the PKI, WebPki common API, mobile SDK models and CrossPki dependencies. Digest-algorithm handling, error codes and validation errors in the signing commands should stay the same, so web pages calling these commands see no difference.

Commands, which derives from CommandsBase, imports Melsano.Cloud.Client, Melsano.Xam.Clients and Xamarin.Auth alongside the PKI and WebPki namespaces. As far as I can tell, none of its members use those namespaces directly except for one thing: the five signing and hashing commands turn the request's DigestAlgorithm string into a DigestAlgorithm by calling ResolveDigestAlgorithm as an extension on the string. That extension probably comes from one of the client namespaces, so the import has to stay as long as that call form does. I still need to confirm nothing else in the file leans on those three usings.

The need is to build this class where those packages are not referenced. The CrossPki side already expects this: CrossKeyStore has a non-Android path where the host supplies an ICrossKeyStore implementation. It also generates CSRs without going through Util.GenerateCsr, whose file reads Android-specific AppInfo. Commands is the next place that carries platform or cloud baggage it does not really need.

I plan to remove the three usings and switch every digest resolution to the static form, CommonUtil.ResolveDigestAlgorithm(request.DigestAlgorithm). I prefer the static form to a local replacement extension because the existing helper already holds the mapping and error behaviour, and calling it by class name makes the dependency explicit instead of depending on which namespaces are open. I need to check that CommonUtil resolves from a namespace the file keeps, probably the CommonApi one. I also need to check that it throws the same WebPkiException for unknown names as the extension did. The empty-string checks that throw "The DigestAlgorithm field cannot be empty" with ErrorCodes.SdkBadArgument stay ahead of the call in four of the commands. The hash-based command checks only that Hash is non-empty before resolving, so a null algorithm there goes straight to the resolver. That behaviour does not change, but the static call has to handle it the way the extension did.

With the imports reshuffled, some short names become ambiguous. ErrorCodes, ImportCertificateRequest and ValidationException probably exist in more than one of the namespaces still open. ImportCertificateRequest is now a mobile-SDK model that derives from ImportCertificateRequestBase in the common API. I will pin each name with a using alias: ErrorCodes to Melsano.WebPki.CommonApi, and the other two to Melsano.WebPki.MobileSdk.Models. That keeps existing references in the file unchanged and avoids fully qualifying every use.

Other parts of the project need a look too. The new ImportCertificateRequest model has to be in the build so the alias resolves. Any other file in the same project that uses the string extension form would break in the same way once the client packages leave, so I should search for remaining ResolveDigestAlgorithm extension calls. It is also worth checking that CommandsBase does not itself pull in the removed namespaces.

Tests should pin the observable behaviour of the five commands. A recognised algorithm name such as SHA-256 should resolve to the same DigestAlgorithm as before. An empty algorithm should still produce the SdkBadArgument error with the existing message where that check exists. An unknown name should fail with the same error code as before. The hash-based command with an empty Hash should still report that the Hash field cannot be empty. A build of the shared base without the cloud and Xamarin.Auth packages should compile.